The compound list form addresses its grid columns by bare numbers (0 for the name, 1 and 2 for the spectrum boxes, 3 and 4 for the database and record indices), and repeats the header string and per-database sort-mode strings inline. Several local names are misleading: a database index is called a structure index, and the lamp and spectrum comments in the layout method are swapped. This makes the code hard to follow and easy to break if the column order changes. Please make the column references named and shared, and the names truthful, with no change in behaviour.

Today the form reads and writes grid cells through literal indices. `GetCurrentRowIndx` and the click handlers use `Cells[3]` and `Cells[4]` for the database index and record index, and `RemoveRows` is passed column 3. They use `Columns[1]` and `Columns[2]` for the spectrum boxes and `Cells[0]` for the compound name. The column order is fixed by the header string "Compound,Abs,Ems,DBIdx,DBRecordIdx,Class,Order" passed to `PopulateCompoundList`. `setDatabaseTableLayout` repeats sort-mode strings such as "2,3,0,3,3,3,3" and "2,0,0,3,3,3,3". Nothing ties these numbers to the header except comments, so a reordering would silently break every handler.

I want one source for the layout. The project probably already has a shared template class, `TableTemplate`, that carries the header and column positions (`DBcompound`, `DBabs`, `DBems`, `DBIdx`, `DBRecordIdx`) and the sort-mode strings. I plan to use those names everywhere instead of inventing a second set of constants in this form. Defining private constants here would still leave the header and the indices in separate places. Before switching over I need to confirm their values. The positions must be 0 through 4 in that order. `DBheader` must equal the current header string. `DBLightSourcecolmode`, `DBcolmode` and `DBFilterOrPMTcolmode` must equal "2,3,0,3,3,3,3", "2,0,0,3,3,3,3" and "2,0,3,3,3,3,3" in turn.

There is one subtle point. `AddToSelectedSpecForm` gets 1 or 2 as its last argument, and that number is the column index doubling as the spectrum kind. If I pass `TableTemplate.DBabs` and `TableTemplate.DBems`, the main form sees the same values only while those constants stay 1 and 2. I accept that coupling because it already exists. Naming it at least makes it visible.

The renames come next. In `GetCurrentRowIndx`, `pt.X` is compared against column 3, the database index, so `structureIdx` becomes `dbIdx` and the old `DBIdx` local becomes `recordIdx`. The right-click handler gets the same fix, `structureindex` to `dbIndex`. The `out dbtype` locals in the class filter paths hold a database index that is then passed to `GetDBTypeIndex`, so `dbidx` is the honest name. In the export routine, `personLocation`, `t` and `Tex` become `fileName`, `fileInfo` and `sw`. In `setDatabaseTableLayout` the branch for index 2 or 5 relabels the emission box "Els", and the branch for index 1 shows Abs/Ems. So the "spectrum" and "lamp" comments are swapped and I correct them. I also drop the pointless `new DataGridViewCheckBoxCell()` assignments that are overwritten straight away by a cast.

The edge cases are mostly about keeping parsing identical. The `int.Parse` calls keep whatever culture argument they have now, and row visibility checks and the dark-gray guard stay untouched. `RemoveRows` still matches the database-index column against `comboBox1.SelectedIndex + 1`. Some comments still speak of "column 3" and "column 0". They remain accurate as long as the constants hold those values, so I leave them.

A test should pin the constant values to 0 through 4 and check that the header and the three sort-mode strings equal the literals they replace. It should also check that `GetCurrentRowIndx` still finds the row whose database and record cells match a given point. Finally, a click on the Abs or Ems box should still call `AddToSelectedSpecForm` with 1 or 2 and the current column header text.